The world-map tests still reach into the player and the stage to get things done. They move the player by calling its movement directly and finish stages with a made-up score. They never check what a tap on the current box does, even though that is the most common thing a player does on the map. I want these tests to act the way a player does: tap boxes and triggers, and clear stages through the real clear. I also want pinned down that tapping the current box walks the player back onto it, and only a tap once there enters the stage.

The helper EnterAndClear is private. It runs the map until the player stands on the box, taps it, waits until the scene is the box's stage and a StageManager exists, then finishes the stage with ClearStageAndReturn(score, true) before playing the clear. The score is whatever number the caller passes. None of that goes through the stage's own clear, so a broken clear trigger would go unnoticed on the map side. The world-change tests are similar. They call player.GoMoveTo toward the next and previous world triggers, a route no player can take.

I want to rework the helper so it takes only the box. It should enter the stage by the box's StageNum, assert that Play.Scene is the box's stageName, and clear through the trigger. I also want it internal, so the review-alert test can loop it for "later" and "rate" rather than copy the tap-and-clear steps. For the world triggers, a click at the trigger's position is what a player does. The world code should turn that into a walk onto the trigger. If that path is broken, the test now says so, where GoMoveTo hid it.

With a real clear I no longer choose the score, and that affects some assertions. The clear-on-the-box test checked candyPurple and a score height between 0.04 and 0.07, and both depended on the fixed 70. I'll replace them with the saved cleared flag plus the candy shade. The new-run test cleared box 1 with 64 and then checked that 64 came back. I'll seed box 1 as cleared with 64 through Saved and clear box 2 for real. After the restart I check four things: box 2 is cleared, box 3 is unlocked and active, box 1 still holds 64, and both box scores show. The current stage should then be w1s2, not w1s1. The check that three lives remain after AddLife(-2) stays as it is.

The missing behaviour is the tap on the current box. I'll start on box 3 with boxes 1 to 3 saved as cleared and wait until the player is on it and out of the portal. First I tap box 1, which sits on another floor. The player should walk along its own floor, stay on floor 1, and end with CurStageName still w1s3, but off the box, so playerEntered is false. That edge is important: a tap elsewhere must not switch the current stage. Next I tap box 3. The player should walk back onto it and the scene must still be world1, because that tap only walks. A tap made while the player already stands on it then loads w1s3. No exceptions should be logged anywhere in the sequence.

I'll drop FloorsComeFromTheBandsOfScreenMinMax. It pins the exact band edges of GetMapFloor and the underground flag. Those are internals rather than something a player sees, and the new test covers floors through PlayerFloor. Whether anything else still relies on those exact values needs a look.

Other parts have to follow along. The program needs the stage-entry and trigger-clear helpers if it lacks them. The review-alert test in the menu tests should go through the shared helper and check that "later" lets the alert come back while "rate" keeps it shut. Every caller of EnterAndClear has to drop its score argument.